An AI that loses sight of its target and then sees it again says its greeting again, so a zombie drifting in and out of sight of the player keeps popping up "brains" bubbles. Only the first sight of a target should be spoken; a returning target should not be greeted again.

Right now the update loop shows a speech bubble whenever FindTarget returns something while _target is null, and then always copies the found target into _target. Once the target leaves sight, FindTarget returns null and _target is cleared. When the same target comes back, _target is null again, so the bubble fires a second time. The cause is that _target serves both as "current target" and as "who I've already greeted", and it gets wiped on every loss of sight.

I'll compare the found target with the remembered one and only speak, and only update _target, when a non-null target differs from it. A null result then leaves the memory alone, so a returning target is silent while a genuinely new target is still greeted. The target == null branch that follows uses the local value, so losing sight should still behave as before. Any other reader of _target that expects it to be null once the target is out of sight still needs a look. The test places a zombie near the player, steps, moves it out by AI.SightRange, steps, moves it back, steps, and asserts there is exactly one SpeechBrains entity.